In the note-matching screen, notes already linked are hidden by being marked deleted, so saving afterwards probably sends DELETEs that remove real notes. Separately, the note-date range filter only applies when the invoice-date checkbox is ticked. Both should behave correctly.

When loading the MatchNote table, the loop marks already-linked rows with Delete() so the grid's default view hides them. That leaves them in the Deleted row state, so a later save through an adapter would probably issue DELETE statements for notes the user never removed. I'll call AcceptChanges on the table after the loop and before binding it to ugNote. That drops the deleted rows and leaves the rest Unchanged. Removing rows in the loop instead would break the index and Count the comment relies on, so accepting afterward is simpler. I still need to check that nothing else in the table carries pending edits at that point that AcceptChanges would wipe out.

In the filter builder, the date block is gated on chkInvDate.Checked even when source is "N". So the note date range depends on the wrong checkbox. I'll pick chkNoteDate for "N" and chkInvDate otherwise, matching the branch inside. A test should confirm that hidden notes survive a save, and that each date range applies only when its own checkbox is ticked.